The test runner's `workflow` command only finds static methods of WFWorkflowExtensions. Some workflow steps are scripts that call a method of the request itself, such as Powiadom on a schedule publication (PubGrafiku). Those steps cannot be run from a job today, so the tests never check that a publication is sent and reaches the Wyslany status. I want such steps runnable by name and covered by the schedule-publication test. I also want the new-hire fixture to state its contract type on the request, so the contract-change test no longer has to patch the employee's history by hand.

Today the `workflow <Method> <Table> <id>` command resolves the row's workflow and looks up a public static method on WFWorkflowExtensions whose name matches case-insensitively. If nothing matches, it throws "no workflow method {name}". That covers the generic steps such as WykonajAkcje. It does not cover a step whose script calls an instance method of the request. Powiadom on PubGrafiku is one of those, so the publication path after the status reaches DoWysyłki is never exercised.

I'll keep the static lookup first, so existing steps behave the same. Only when it finds nothing will I fall back to a parameterless public method of that name on the row's own type, invoke it, and return its result. I'll keep the same "no workflow method" error when that fallback also fails. I'm choosing this over adding special cases for particular method names, because any request-level script method then works through the same command. The usage text should say that the command accepts either kind. One edge case: the fallback ignores any extra arguments, and its name match uses plain reflection rather than the case-insensitive comparison, so the test should spell Powiadom exactly.

In the schedule-publication test I'll add `workflow Powiadom PubGrafiku 1` after the list. The assertions should pin three things: the step logs "Powiadom: done" followed by the PubGrafiku:1 dump, the request ends with StatusWniosku=Wyslany, and the error count stays at exactly one, which is the validation failure the test already expects.

Separately, the NowyEtat fixture should set RodzajUmowyNE=Bezterminowa on NoweEtaty 2 before its cost split and validation. The contract-change test currently forces the contract type with `edit PracHistorie 3 Etat.TypUmowy=EtatNieokreslony`. The contract type probably reaches the employee's history from the request now, so that direct edit can go. I still need to run the whole test class to confirm that the history row used by the contract-change test really ends up with an indefinite contract. I also need to check that the other tests built on NowyEtat aren't affected by the added field.